Pressing M is supposed to drop the Berserker's right-hand weapon, but the detach currently only fires when the character reports the human one-handed arming type. The Berserker fights with an axe, so the key does nothing. The key should work for the Berserker's own arming.

In CharacterStateControllerBerserker's input handling, the M key calls DetachWeapon on GetWeaponRight(). That only happens when GetArmingType() equals CharacterHuman.ArmingType.OneHanded. This controller drives a Berserker, and GetCharacter() here probably returns a CharacterBerserker with its own ArmingType. A human enum value is the wrong thing to compare against. So the guard is probably never true for an axe-wielding Berserker, and the key silently does nothing. I'll compare against CharacterBerserker.ArmingType.Axe instead. I won't drop the arming check, because the detach is meant only for a single right-hand weapon.

I still need to check that CharacterBerserker's ArmingType has an Axe member. I also need to check that GetArmingType() on this character returns that type and not the human one, or the comparison won't compile. Other controllers that key off arming type may have the same mismatch and are worth a look. A test should confirm two things. First, pressing M while the Berserker holds an axe detaches the right weapon. Second, with any other arming type nothing is detached.